The tutorial code still compares the current bear against `BearID.Empty`, but the "no bear yet" value of `BearID` is now called `None`. The tutorial needs to follow that name so it builds again. Before a bear is chosen, tutorial messages must still show the default or overridden narrator with the male icon. After a bear is chosen, they must show that bear and its gender.

`ShowSubStep` checks "has a bear been set" in two places. If `_bear` differs from the empty sentinel, it is used as the narrator; otherwise the narrator comes from `model.NarratorOverride`, falling back to `_settings.DefaultNarrator`. The second check picks `_gender` for the icon only once a bear is set and otherwise forces `BearGender.Male`. Both comparisons name `BearID.Empty`. The project now calls the "no bear" value `None`; the new `BearController` documents `CurrentBearId` as None until `CreateBear` runs. So this file has to switch both comparisons to `BearID.None`.

I could instead keep `Empty` as an alias for the same value. That would leave two names for one sentinel, and it is cleaner to follow the rename. I still need to confirm that `None` is the value an unassigned `_bear` actually holds, probably the enum default. If it is not, the first-launch case would wrongly take the "bear set" path. A test should cover both states. With `_bear` unset, expect the override or default narrator and the male icon. With a bear set, expect that bear and `_gender`. I also need to check for any remaining `BearID.Empty` references elsewhere.